The scheduled program runs the nightly prescriber update when it is due, but it never runs the full prescriber directory download. That download should run on the day recorded in the settings, so the directory gets fully refreshed on its own schedule and not only by hand.

At present, Main reads a date from ss_setting and runs the nightly prescriber update through presDirDown once today has reached that date. Nothing checks SS_FullyPrescriberUpdate, so FullyDownloadPrescriberUpdate is never called from here. I'll copy the nightly pattern. I query isnull(SS_FullyPrescriberUpdate, getdate()) so a null column counts as due today, and I compare only the date parts with >=, so an overdue date also runs. The block sits after the nightly block, inside the same try, so its failures go through the existing catch. Because it is a separate check, each update's due date is tracked on its own.

Moving the date forward afterwards is probably the job of FullyDownloadPrescriberUpdate, and I need to confirm that. The test should set SS_NightlyUpdate far in the future, run the program, and check three things: the full update happened, SS_FullyPrescriberUpdate is now today plus seven days, and the nightly date has not changed.